The revenge/punitive-expedition list rows in ShiLiXD_TaoFaFuChouItemCtrl show wrong UI after rows are reused. Once a record without population data hides the people-change area, later records that do have it never show it again. Also, when the protection countdown ends, the attack button always reappears, even for rows that shouldn't offer one. Both should follow the current record.

When data.renkou is null, the row setup turns peopleAnchor off. The else branch only writes peopleChange.text and never turns the anchor back on. Rows are probably recycled in the list, so a row that once showed a record without renkou keeps its people area hidden for every later record. The fix is to make the two branches symmetric and set the anchor active whenever renkou exists. That is simpler than resetting the row elsewhere. The same rule of restoring state per record covers the next problem.

ProtectTimeCount counts _protectTime down. At zero it calls TaofaBtn.SetActive(true) without checking anything else. The class already has _isNeedBtn, which says whether the row should offer the attack button, so the countdown should use that value instead of true. I'll update the doc comment to match. To test, bind a record with null renkou and then one with renkou on the same row, and check that peopleAnchor is visible. Then let the countdown reach zero with _isNeedBtn false and check that TaofaBtn stays hidden while protectTimeAnchor still hides.